Mail activities recorded through InsertMail always land in queue 100000, whatever queue the caller asks for. The other activity types, such as SMS, phone, letter, fax and appointment, already use the requested queue. Mail should go to the caller's queue too, so queue-based views and work routing see it.

InsertMail builds its parameter collection with p_queue_id set to the literal 100000 and ignores its queueID argument. The comment above it even says that every mail record goes to that queue. The sibling insert method further down already passes queueID, and its comment contrasts itself with InsertMail on exactly this point. So the hard-coded value is the odd one out, not a deliberate rule for mail. The fix is to pass queueID straight through, the same way the sibling does. A special case or a fallback to 100000 isn't needed, since the caller always supplies a queue. The fixed billed, state, status and direction values stay as they are.

Both comments have to be updated. The InsertMail comment should say the argument is used, and the sibling's comment should no longer claim it differs from InsertMail on the queue. The service-body test currently expects "100000" for the mail row and the caller's queue only for the rows after it. It should now assert that every activity row, mail included, carries the passed queue id.